Live video from the SkyViper 2015 camera breaks in two ways. When the camera sends a picture larger than the read buffer, the stream does not reliably recover and later pictures can fail to arrive. When the app goes to the background and comes back, the video screen is set up again from scratch instead of resuming. Oversized pictures should simply be dropped, with the following ones still shown, and returning to the app should restart the video on the same screen.

In the stream worker, when the buffer nears full it resets the byte counters but leaves seekmode alone. If a picture was half read, the worker then looks for an end marker in fresh bytes with a stale start index. I will reset seekmode to 1 so the partial picture is dropped and the search for a start marker begins again. The start search also passes totalbytesread as the length even though it starts at frameEndIndex, which can reach past the filled part of the buffer, so the length should be totalbytesread - frameEndIndex. On focus, LiveVideoView calls OnBoot(), which probably rebuilds more than the video (a new texture, maybe library setup again). Instead it should show connectingPanel and call StartVideo. But StartVideo returns early while the old thread is still alive, even if that thread has been told to stop. So it must also restart when the stop event is set, and each worker should keep its own stop event, so that a new start does not stop the new worker or get confused with the old one.

The test should first push oversized pictures with CameraPadding, check that new frames still arrive afterwards, and check that every delivered frame is a small, valid JPEG. It should then send pause and focus and check that the video plays again and the panel is hidden. It should also check that the texture is the same object and that LibraryNumber is still 1, which is probably what a second boot would change. Padding goes back to 0 in a finally block.